Three pieces of UI and settings behaviour have no test coverage: windows made from prefabs, the developer settings that are kept in player prefs, and the warning popup's fade. Each one has a lifecycle rule that a refactor could break without anyone noticing. A window must be created under the given parent, must report being popped only once, and must replace its old object when created again. Developer settings must survive a save and reload. A warning closed while it is still fading in must close exactly once, and only after the fade ends. I want tests that pin down these rules.

The tests in this class drive the engine by calling Engine.RunFrame. Three behaviours go through it without being checked. Window.Create builds a window from a named prefab under a parent and attaches a WindowInfo component that points back to the Window. OnPoped tells the listeners registered with AddOnPopedNotify. DeveloperButton.SaveSettings writes the static tuning values, such as ChipsSettings.diagonalMatching and Game.bonusCount1, as JSON under the "DeveloperSettings" pref, and probably reads them back when the component wakes. WarningWindow.CloseWindow has to cope with a close request that arrives while the fade-in is still running.

For the window I want to check the names and parenting, then the WindowInfo back-reference. After that I call OnPoped twice with PopTypeClose and expect one notification, because a second pop must not notify listeners again. Calling Create again on the same Window must tear down the earlier object. Unity destroys objects only at the end of a frame, so I run one frame and then check that the first object compares false while the new one is alive. The test needs a prefab named "AssetsTestWindow" that Create can find, and a warning prefab at "GUI/Windows/AssetsTestWarning/WarningWindow". Whether both exist, and whether Create loads from that location, still needs a look.

The settings test changes global statics and a real pref, so it must restore both. I capture the current values, set known ones, save, and then overwrite the statics with different values. Adding a DeveloperButton should load the saved values back. I copy what it read into locals, then restore the originals and delete the key before any assertion runs, so a failing assertion cannot leave state behind for other tests. I also assert on the short JSON keys "dm":0 and "b1":7. That ties the test to the stored format, which matters because players' existing prefs depend on it.

For the warning, I run one frame so the fade-in starts, then call CloseWindow. OnClose must not fire yet. I step Engine.FrameStep frames for 1.2 seconds and expect exactly one close. This assumes the fade-in and fade-out together finish within that time, which I should confirm against the window's fade durations. I then run another second and check there is still only one close and the fade colour's alpha is back at zero. That catches the case where a queued close is handled twice.